Several local variables in the dogbone and T-bone corner relief code have opaque names, such as `flag`, `breps2`, `px`, `pxs`, `lastNinPts`, `bbox1`, `inrec`, `yn`, `half`, `xx` and `xy`. Anyone reading the corner selection or the mill-centre maths has to work backwards from how each value is used to learn what it holds. I want these locals renamed to say what they represent: the corner order, the pocket cutting solids, the flattened loop points, the last kept point, the inside/outside code, whether a corner needs relief, and the corner point itself. The tool's behaviour and output must not change.

The code works, but its local names hide its meaning. In the pass that marks corner points, a boolean called `flag` is set to false when the flattened point lies on a guide surface whose height is below the current height. The result goes into `orderListItem` and then `ordersList`. So it is really the order for that point, and I will call it `order`. Further down, `breps2` collects the solid extrusions built from each translated surface. These are then joined and subtracted from the tool solid, so they are the pocket cutters, and `pocketCutters` says that.

In the polyline extraction, `px` and `pxs` are hard to tell apart. `pxs` holds the raw points of one edge loop from `ToPolyline`, and `px` holds the same points moved to Z 0. I will name them `loopPts` and `flatPts`. In the deduplication loop, `lastNinPts` is simply the last point already kept in `newPlPts`, so `lastKeptPt` fits. `bbox1` has no second box beside it, so plain `bbox` is enough.

The corner selection is where names matter most. `inrec` is read from `inexList[i]` and forced to 1 when `allInside` is set. It is compared against 0, 1 and 2 inside the `clw` and `cp` branches. Naming it `inex` ties it to the list it comes from. `yn` decides whether index `j` goes into `filleterPosition`. Calling it `needsRelief` makes each branch of that nested if/else read as a plain statement. I am leaving the branch logic exactly as it is, even where the else arms only reset the value to false. Folding those arms away would be a change to the logic, and this pass is meant to be renames only.

In the three centre helpers, the dogbone bisector helper, `tboneA` and `tboneB`, `half` is a copy of the corner point `pointsList[i][pt_index]`, not a midpoint. I will rename it `corner`. `xx` and `xy` are reused first for the bisector's components and then for the final coordinates. Renaming them to `x` and `y` keeps that reuse but reads far better. I am not renaming `vhalf`, `vtop`, `nexttopLen` or the method names. Those are either clear enough or would reach past the locals, and the method names may be called from elsewhere. That would need a separate look.

The main risk with renames in C# is a clash. A local cannot share a name with another local in an enclosing or overlapping scope. So I have to check that nothing named `order`, `inex`, `needsRelief`, `pocketCutters`, `flatPts`, `loopPts`, `lastKeptPt`, `bbox`, `corner`, `x` or `y` is already declared in the same method. That includes lambda parameters and loop variables. `ordersList`, `orderListItem` and `inexList` are fine because their names differ. The compiler will report any real collision. I also need every use renamed, including the comparisons in all four `inex` branches and the point arithmetic inside the helpers.

Since behaviour must stay identical, a test should fix the existing outputs. The worked examples in the comments give good anchors. For a corner at the origin with neighbours along +X and +Y, a 6 mm mill should put the dogbone centre at about (2.12, 2.12). `tboneA` with the previous point at (10,0) should give (3,0), and `tboneB` should mirror it along the next point. A small case that exercises the `inex` and clockwise branches should give the same `filleterPosition` indices before and after the renames.